Several game tests each spell out the same long sequence of UI calls to redeem a claim code in the lobby and collect its reward. This is duplicated and easy to get wrong. Tests should be able to redeem a code in one readable step.

Right now LobbyTests, MemberTests and TeamTests each close the lobby's PageClaimCode, set the InputField text to a code, press OK on UIPageClaimCode, confirm the UIGetItem reward and go back with UIBackPage. The only thing that differs is the code string, NARA or LUMI. If the claim flow ever gains a step, every copy needs the same edit. So I'm moving the sequence into a protected helper on the GameTest base class that takes the code, and each test calls it.

I'm keeping the two Run calls as they are. The close comes first as its own call, then the batched input, OK, reward and back. That way the helper behaves exactly like the inline code did. Everything around it stays in each test, such as the PopupMessage confirm for the first album's unlock, because that step isn't part of claiming. No new test is needed. The existing assertions, like Nara's voice and emotion counts after NARA, already check that the helper still grants the reward.